The dialogue data loader in DialogueTextDataManager has redundant noise. Resources.Load<TextAsset> is followed by an unneeded "as TextAsset" cast, the enumerator's Current is explicitly cast to KeyValuePair<string, JSONValue>, and the BGM id is set to zero before being overwritten. Tidy these up without changing behaviour.

In Reload, the generic Resources.Load<TextAsset> already returns a TextAsset, so the trailing "as TextAsset" does nothing. A missing asset still gives null and then throws on text.text, as the existing comment says. In the loop over em, Current is cast explicitly to KeyValuePair<string, JSONValue>. Dropping that cast and using var is only correct if em is a strongly typed enumerator whose Current already has that type. Before I remove it I still need to check how em is declared. If it is a non-generic IEnumerator, the cast has to stay, or pair.Value will not compile. The bgm local is declared as 0 and then immediately assigned from GetNumber("BGM_ID"). Folding that into one initialisation changes nothing.

These are cleanups only, so no other code needs to change. The EventID handling and the rest of the parsing stay as they are. The useful check is that it still compiles and that loading the same dialogueData gives the same entries and BGM ids as before.